The view item classes are full of redundant casts and conversions: a ternary that turns a bool into true or false, explicit IDisposable casts before Dispose, and int casts on values that are probably already int. They clutter the code and hide intent. Remove them without changing behaviour.

In NWFRadioButtonItem the constructor sets control.Checked from screenTemplateItem->mChecked through a "? true : false" ternary. That only makes sense if mChecked is not a bool. Assigning it directly compiles only if it is a bool, so the compiler will confirm that for me. The label-width routine casts g to System.IDisposable before calling Dispose. If g is a Graphics it exposes Dispose directly, so the cast adds nothing. The null guard on g still has to stay in place.

The same pattern appears in other item classes, so I'm cleaning them together. NWFCheckBoxItem has the identical ternary. NWFIconItem has an Image cast on convertIconToScaledBitmap. NWFEditItem and NWFEditWithSpellcheckItem have int casts on numLines and entryType. Each removal is sound only where the source type already matches, and a clean build is the real check. Behaviour should not change, so existing tests should be enough. At most, a test could confirm that the initial Checked state still mirrors mChecked.